Card grade checks across the client compare `CardData.Level` against bare integers. In the task statistics code, 1, 2, 3 and 4 stand for grades S, A, B and C, and the same literals recur in the lottery, guide panel, announcement and PvP reward logic. A reader has to remember or look up which number means which grade, and a mismatch between these checks and the grade definitions would go unnoticed. Every such check should state the grade it means by name, with no change in behaviour.

In TaskManager, two places map a card's grade to a TaskAchieveType. One is the block that adds statistics for a looked-up `tempCardData`. The other is the branch that sets `taskAchieveType` and calls `_addCardToUserStatics`. Both read `Level` as an int and compare it to 1 through 4 for ByCard_S, ByCard_A, ByCard_B and ByCard_C. Any other level is skipped. The only thing documenting the meaning of those numbers is the nearby comment, "Card Level 1 to 4 corresponds to grades S, A, B and C". Elsewhere the code already casts `(CARD_LEVEL)data.Level` when filling lottery result data, so the `CARD_LEVEL` enum is the grade vocabulary in use.

The fix is to compare against `(int)CARD_LEVEL.S`, `.A`, `.B` and `.C` and leave the branch structure alone. I could cast `Level` to `CARD_LEVEL` once and switch on it, but that reshapes the control flow for no benefit. Casting the enum member to int keeps each condition a one-token swap and keeps the fall-through for unlisted levels exactly as it is. This only preserves behaviour if the enum's underlying values really are S=1, A=2, B=3 and C=4. I still need to open `CARD_LEVEL` and confirm that before relying on it.

The same literals need replacing in the other grade checks: the SSR announcement and the B/C item scan in Common, the C-card detail button in XiaKeGuidePanel, the rarity flag in HuoDongLotteryManager, and the 3C and 3A/3B counters in ProxyRoom. That way no bare grade numbers remain. A test should feed cards of each level 1 through 4 and confirm that each lands in the same ByCard_* statistic as before. It should also feed a level outside that range and confirm that it adds no grade statistic.